The wireless device-info classes and their visitor base now live in the shared Configurator library. That library knows more device types and has renamed its unknown-device callback. As a result, the wireless device listen form no longer builds against it. When it did build, the listen form had no defined behaviour for the newer types.

I want the form to build against the Configurator types again. Any device type the form does not support should go through its existing unknown-device path: the serial error in the status box and a failed progress bar. Known types should behave exactly as before.

The form defines three private visitors that derive from WiLessDeviceInfoVisitor: DiffSensorPilotVisitor, FindInputDeviceTypeFillControlsVisitor and FindRemoteDeviceTypeFillControlsVisitor. Each overrides one Visit method per device type it handles plus VisitUnknown(UnknownDeviceInfo). In DiffSensorPilotVisitor, Rc10 sets IsSensor to false, and the other handled types, including unknown, fall into VisitDefault, which sets IsSensor to true. The two Find visitors fill controls for the types they recognise. Their unknown handler appends the errorTag and SERIALerror strings to textBoxStatus. The input visitor then calls AddButtonEnable(true), and the remote visitor calls ProgressBarFinish(false).

The breakage comes from the move of the device-info classes into Configurator.Devices.Wireless and its WirelessDeviceInfoDetails.WirelessDeviceInfoClasses namespace. The visitor base there probably declares extra methods that each derived visitor must override: Gs11, Gs12, Gs21, Gs22, Kp2w, Md10, Gb10, Bm8000w (taking Bm8000c2wDeviceInfo), Bm8000c3w, UnknownWiLessInputSensor and UnknownWiLessRemote. The unknown callback is now VisitUnknownWilessDevice, so the old VisitUnknown overrides no longer match anything. I'll swap the using directives to the Configurator namespaces and alias DeviceInfo and IWiLessDeviceInfo as the other forms do. I'll also drop the ProgramatorLX.Converters import, which I expect is no longer needed here. I still need to confirm that nothing else in the file relies on it.

For the new types, I'll make each visitor forward to its own VisitUnknownWilessDevice with a null argument. One alternative is to reuse a neighbouring handler, for example treating Gs11 like Gs10. That would make the form fill controls for hardware it has never been checked against. Another is to give the shared base no-op defaults. That would change a library other forms depend on. Worse, a silent no-op in the Find visitors would leave the progress bar and add button in whatever state they were in. Routing to the unknown handler reuses a path the form already has, and the user gets the serial error instead of nothing.

Passing null needs a check. I have to read the full bodies of both Find visitors' unknown handlers to be sure det is never dereferenced after the status message. If it is, the null will throw on the UI thread. DiffSensorPilotVisitor's handler ignores its argument, so null is harmless there. It does mean the new types are classified as sensors there, because unknown goes to VisitDefault. I'll keep that consistent with how unknown devices were treated before, and look at how IsSensor is used afterwards.

Beyond this file, the other forms that reference the moved types need the same namespace and alias adjustments. The serializer form, for instance, now names the Configurator Rc10, P300 and UnknownDeviceInfo types. Any other subclass of the visitor base in the project will also fail to build until it overrides the new methods, so the build itself shows where the remaining work is.

A test should feed each newly known type, such as Gs11DeviceInfo or UnknownWiLessRemoteDeviceInfo, to both Find visitors. It should check that the SERIALerror text is appended, that the remote visitor finishes the progress bar with failure, and that the input visitor re-enables the add button. It should also check that DiffSensorPilotVisitor still reports Rc10 as not a sensor and reports an unknown or newly added type as a sensor. That pins down the routing without depending on real hardware.